When renaming a device or a plant, entering a name made only of spaces is accepted. The device or plant ends up with an empty name, even though the rule says a name must have 1 to 14 characters. Blank names should be rejected with the same "The name must have 1 to 14…" toast that other invalid names get.

Both rename dialogs already trim the input: `str` in the device-name handler and `nomeImpianto` in the plant fragment. But the length check still uses the raw `et.Text.Length`. Three spaces therefore pass `> 0`, and the all-characters check passes on an empty string. The device handler then stores `item.Name = str`, which is empty, and the plant rename probably goes ahead with an empty name. The raw length also rejects names that fit in 14 characters once trimmed but carry extra surrounding spaces. The fix is to measure the trimmed string, which is the value actually saved. I prefer that to adding a separate whitespace check, because one measure covers both problems and matches the stored name.

In the UI tests I want the blank case pinned next to the existing bad inputs: "Sala/Luce" for the device and "Garage di casa mia" for the plant. I loop over the bad values, reopen the dialog each time, and expect the same toast. The spaces are passed quoted, probably so the test command keeps them intact. The valid renames that follow ("Luce sala", "Box auto") should still succeed.